The material keyword's IsCompletelyDefinedBy only checks density and elasticity, yet Create unconditionally reads initial yield stress, hardening constant, hardening exponent, strain-rate constant and reference strain rate. A material missing any of these passes the check and then fails in Create. It should be rejected up front.

Right now IsCompletelyDefinedBy returns just HasDensityAndElasticity(), and its doc comment openly says the plasticity constants are read unconditionally in Create. So the completeness test and Create disagree. A material can be reported as completely defined and still have no InitialYieldStress, HardeningConstant, HardeningExponent, StrainRateConstant or ReferenceStrainRate values, and Create will then probably fail on those reads. Several sibling material cards have the same gap. I am closing it across them with one shared extension, HasPlasticityValues, which takes a params list of PlasticityProperties and requires GetpropertyForPlasticity to return at least one value for each.

That fits better than hand-rolled per-card checks because Create reads the first entry of each property, and that is exactly what "has any value" guards. For this card I pass the five properties Create uses, AND them onto the density/elasticity test, and rewrite the summary to match. A test should pin down two cases: missing any one of the five yields false, and all present yields true.